When I change the warning value of a built-in maintenance reminder in the instrument panel and save, the edit probably does not stick: the controller receives the reminder's previous warning value. Saving should store the warning value I entered, as it does for the alert value and on/off state.

When the item is not custom, the save path calls SetReminderItemValues with Item.Id, this.AlertValue, Item.AlertThreshold and this.IsAlertOn, then refreshes the item with UpdateReminderItem. The alert value and on/off flag come from the view model, which holds the user's edits. The third argument comes from the item's AlertThreshold getter, which only returns the item's own AlertWarningValue. That value is probably the one last loaded from the controller, not what the user just typed. So the edited warning value is dropped and the old one is written back.

I'll pass this.AlertWarningValue instead, so all three edited values come from the same source. AlertThreshold exists only to alias AlertWarningValue, and its name hides the fact that it reads stale item state. I'll remove it, but first I need to check for any other callers. A test should edit only the warning value on a built-in item, save, and assert that the controller receives the new value.